Across the project there are explicit (int) casts applied to values that are already int: the Width and Height of Rectangle fields such as ourPortalAnim.artSource, bar widths taken from texture Width, option rectangle heights, and similar spots. These casts do nothing, clutter the arithmetic and make readers wonder whether a float conversion is really happening. The codebase should be cleaned of these redundant conversions so the intent of each expression is clear, without any change in computed values, collision regions or drawing behaviour.

In the portal animation setup, each docking-side branch builds ourPortalAnim.collideRegion as a new Rectangle. The X and Y arguments come from drawLoc minus drawOrigin minus 8. Those are probably Vector2 float math, so their (int) casts are real truncations and must stay. The width and height arguments are ourPortalAnim.artSource.Width or Height plus 16, and each has an (int) in front. artSource is a Rectangle, whose Width and Height are already int, so the cast converts int to int and is pure noise.

I am removing only those casts on the artSource dimensions in all four branches. Two branches pass Width then Height. The other two deliberately swap them, passing Height then Width, which matches the rotated orientation. That swap stays exactly as it is. The +16 padding and the -8 offsets are untouched, so every collideRegion comes out identical.

The same cleanup applies elsewhere, always under one rule: drop a cast only where the operand type is provably int already. That covers a Texture2D Width assigned to newBar.Width, optionDoubleRec.Height added to position.Y, and artScalerIn.Height copied to artScalerOut.Height. The (int)Vector2.Distance on the line above the last one must keep its cast, because Distance returns float. In the slider code I still need to check which MathHelper.Clamp overload gets picked. If an int overload exists, dropping the cast is fine. If the mousePos components are floats, the call would bind to the float version and the cast would be required, and the build would catch it. The build is really the safety net for all of this: a wrongly removed cast turns into a compile error, not silent behaviour drift.

Nothing here should change runtime behaviour, so no new test logic is needed. The key checks are that the project compiles and that any existing tests still pass unchanged. A useful one to pin down is a test asserting that the portal collideRegion in the swapped branches has width artSource.Height+16 and height artSource.Width+16, which shows the swap survived the cleanup.